Several WinForms configuration controls in the rig plugins carry sloppy designer names that make the code harder to read and search. In the FTP network adapter's NetadapterCfgCtrl, the "Set Default" button is still called button1, and the control's Load handler is named EntryFormCfgCtrl_Load, as if it belonged to a different control. Similar problems exist elsewhere: misspelled labels (partityLabel, coldCoolingabel) and a Load handler named after an unrelated control. These should be cleaned up so that every member and handler name matches what it actually is. Nothing should change at runtime, on screen or in behaviour.

In this designer file, the FTP adapter's NetadapterCfgCtrl builds a Button named button1. It sits at (465, 152), is 118 by 39, has TabIndex 10 and shows the text "Set Default". Its Click event is wired to button1_Click. The control's Load event is wired to EntryFormCfgCtrl_Load, which looks like a name carried over from another control. Nothing about the button's name or that handler name tells a reader what it does or where it belongs. The sibling Network.Adapter control has the same wrong Load handler name, and the Danfoss, Modbus and Mettler Toledo config controls have similar slips. I'm fixing them all together as one naming pass.

I'm renaming the field to setDefaultButton. I'm also setting its Name property to "setDefaultButton", so the runtime name matches the field. Its Click handler becomes setDefaultButton_Click, and the Load handler becomes NetadapterCfgCtrl_Load. Location, size, tab index, text and the order in Controls.Add all stay exactly as they are, so the layout and tab order do not move. I could have left the generated names alone and only added comments. But the designer regenerates this code, and comments don't fix search or navigation, while a real rename does.

The designer file only references the handlers. The handler methods themselves live in the code-behind partial class, so those methods have to be renamed in the same step or the build breaks. That means renaming button1_Click to setDefaultButton_Click and EntryFormCfgCtrl_Load to NetadapterCfgCtrl_Load. The same applies to the Network.Adapter control's Load handler, and to PumpCfgCtrl_Load, which replaces AbbientCfgCtrl_Load. I also need to check the code-behind for any direct use of button1, partityLabel or coldCoolingabel. A .resx entry keyed by the old names is probably there too and still needs a look. If anything finds controls by their Name string, for example through Controls.Find or saved settings, changing "button1" to "setDefaultButton" would break it silently, so I'll search for the old string literals.

The build is the main check, since any missed reference fails to compile. Beyond that, a simple test should load NetadapterCfgCtrl. It should check that the Load handler still runs and that clicking the "Set Default" button still resets the defaults as it did before. It should also check that the control found under the name "setDefaultButton" has the text "Set Default".